The background worker's file registration no longer builds: the named arguments it passes when creating `ManagedFileMetadata` do not match that type's constructor parameters. It needs to compile again and still register each temp file with its path, original name, size and a seven-day lifetime.

Right now the registration code builds `ManagedFileMetadata` with PascalCase named arguments: `FilePath`, `OriginalFileName`, `CreatedDate`, `ExpirationDate` and `FileSizeBytes`. It then hands the result to `_tempFileManager.RegisterFile`. The constructor's parameters are probably now `filePath`, `originalFileName`, `createdAt`, `expiresAt` and `fileSizeBytes`. Named arguments in C# must match parameter names exactly, so this call fails to compile. Many names across the codebase are being renamed together, and this call site simply has to follow.

I will keep named arguments rather than switch to positional ones. The two timestamps are both dates, so swapping them would still compile and quietly invert the lifetime. The names guard against that. Both timestamps still come from the single `now`, so the lifetime stays exactly seven days. Any other place that builds `ManagedFileMetadata` probably needs the same rename, and I should search for them. A test should check that the registered metadata keeps the path, name and size it was given, and that expiry minus creation is exactly seven days.